In the scenario player's glTF model placement code, the local holding the placement matrix is called `portalToWorld`. It maps the model's pose into world space, not a portal's, so the name misleads readers. Rename it to describe what it really is, with behaviour left exactly as it is.

When a glTF model in the scenario is updated, the code asks `manager.PlacementToWorld` for a matrix built from `pose.position`, `pose.rotation` and a scale of 1. It then sets the model root's position from column 3 and its rotation from the matrix's rotation. That local is named `portalToWorld`, probably carried over from splat or portal placement code, as the nearby comment mentions a loaded splat. Here it places a model, so the name suggests the wrong frame of reference to anyone reading or extending this method.

I'm renaming it to `modelToWorld` and updating its two uses in the `SetPositionAndRotation` call. Nothing else changes: the `PlacementToWorld` call, the scale clamp with `Mathf.Max(0.0001f, pose.scale)`, and the opacity logic all stay as they are. The variable is local, so nothing outside the method depends on it. No new test is needed, because behaviour is identical. A compile check that no stale reference remains is enough.